Several rule-editor tests only print what they see to the console instead of checking it, so they pass no matter how a rule is rendered or edited. The test that renders a full rule and the test that deletes lines from it should assert the exact rule text and the exact hyperlink targets. The delete test should also check that nothing is reported to the user and that the saved rule ends up in the expected state. A few other tests are fragile because of loose item matching and the timing of dialog clicks, and they should behave reliably.

Right now the full-rule rendering test calls `RTFText` on a `RichTextBoxEx` and then just writes `box.Text` and the collected `m_links` hyperlinks to the console. The delete-line test does the same with `rtfExRuleAsText.Text` and `m_said`. So neither test would fail if the wording, the line order or the link targets changed. It's the same with the deletions, which would go unnoticed if they removed the wrong line or triggered a message. I want each of these print calls replaced by a real assertion.

For the rendering test I'll assert the four link targets in order: the subject text condition, the importance condition, the move-to-folder action and the body exception. I'll also assert the whole rendered text. Line endings in the rich text box can be CR/LF or bare LF, and there may be a trailing newline, so I'll normalise first. I'll strip CRs, trim trailing LFs and join the lines with a pipe. That keeps the expected string readable on one line without depending on how the control ends its text. The delete test gets the same normalisation. After the deletions it should be left with the rule type line, the subject condition, the move action and the body exception. `m_said` should stay empty, which shows that trying to delete the "When a message" line is quietly ignored. The step that clicked at the end of the text and deleted there goes away, and the comment now only mentions the rule-type line. The trailing-LF trim makes any closing empty line irrelevant to the check. Instead of looking the rule up through the grid, I'll press Save All and read "Full" back from `SavedRules()`. That way the enabled-flag assertions check what actually got saved, not what is sitting in memory.

The exception rendering reads "except if body contains" and "and message has an attachment", without "the". So the exception-insert test should pick "subject contains" and expect "except if subject contains 'draft'". This brings out a weakness in `Pick`. Its `Contains` match can land on the wrong checklist entry whenever one entry's text appears inside another's. I'll switch it to `StartsWith` so the caller's text has to be the beginning of the item. The edge case is that any caller relying on a mid-string match will now cancel the picker instead, so I still need to look over the other `Insert` and `Pick` calls.

The check after the Add button currently asserts that no `frmRuleEdit` is open at all. A closed editor can probably still sit in `Application.OpenForms` for a moment, hidden but not yet gone, which makes `Assert.Empty` flaky. What the test really means is that no editor is showing, so I'll assert that none of them is visible.

In the empty-word-list test, the answerer clears `lstWords` and clicks OK right away, inside the callback that fires when `frmInputText` appears. That probably runs before the dialog's modal loop is fully set up. Validation and the fallback Cancel may then act on a form that isn't ready yet. I'll post the OK click and the fallback Cancel with `BeginInvoke` so they run once the dialog is actually showing. The list clearing can stay synchronous.

These assertions pin down the exact rendered sentence structure and link targets, that deleting a line removes only that clause, that the rule-type line can't be deleted and raises no message, and that the saved rule reflects the deletions.